Several methods in the tile-flipping code of the AlphabetBlackout namespace put a list's array form into a local called flipEvents, only to return it on the next line. This adds noise without adding clarity. These methods should return their result directly, with the same behavior. This is part of a wider cleanup of such redundant locals across the codebase.

Three methods build a List of WaitEvent and then copy it to an array in a local named flipEvents before returning it. These are the flip-and-show-target method, FlipTilesShowTargets and FlipTilesCoverTargets. Nothing else reads that local. It is a leftover temporary, probably kept to make debugging easier, and it makes each method longer than it needs to be. I'm applying the same inline-the-return cleanup that other modules in this pass get, such as the XML property builder, the belt calculation and the BrilliantBugs audio helpers, so the style stays consistent.

Behavior stays the same. Each method still calls ToArray once on the same list after the loop, and returns a new array with the same order and contents. No caller can see the local, so nothing outside these methods needs to change. I'm leaving the list-building loops and the MoveTo calls alone, and not folding them into LINQ, because that would be a larger rewrite than this cleanup aims for. Existing tests, if any, should keep passing. The useful check is still that each method returns one WaitEvent per tile flip in insertion order.